The fusion screen's retry button is not tied to the outcome popup, so it can show after a successful fusion, where there is nothing to retry. It should appear only when a fusion fails, next to the failure popup, and stay hidden on success.

Today the fusion tests check that a success shows pop_success and closes the FM panel, and that a failure shows pop_fail and drops one of the two cards. Nothing checks retryBtn. The scene builder fills the fusion object, but the button sits beside the popups rather than inside one of them. So it stays visible no matter which popup is active, unless code toggles it somewhere. Probably it has to be nested under pop_fail in the scene as well.

I would make the relationship structural rather than add explicit SetActive calls on the button in the fusion code. In the test scene setup I parent retryBtn under pop_fail.transform, without keeping world position. Then activeInHierarchy follows the fail popup on its own. Toggling it by hand in both outcome branches is easy to miss later. The success test should assert retryBtn is not active in the hierarchy, and the seeded failure test should assert it is. Using activeInHierarchy instead of activeSelf is deliberate, because the button's own flag may stay true while its parent is hidden.